The serial-number management screen in the Query module no longer fits the current shared controls, data-access classes and rights service. Other query and finance screens have already moved to those. Until this one moves too, it cannot be built or used with the rest of the program. It should behave as it does today. It lists serials filtered by goods category and purchase bill, limited to the top 100, the top 1000 or all. It hides export from users without the purchase-price/profit right. It looks up a serial's goods and circulation history and marks a serial as expired.

The form's setup calls members the shared layer no longer offers. It calls `Query_采购单.InitAllControl()` and `Tree_Goods.Init()`, and reads the tree through `Tree_Goods.TreeView.SelectedNode`. It binds grids through a `DS` property and turns export off with `dgv_Main.ToolButton.ExportEnabled`. The price right is checked with `IsHaveRight` against `ObjBillRights.BillAdvance_InOutPrice` and `RightPurview.Look`. Messages go through `Frame.biz_MessageBox.Warning`. The goods and serial objects are read through English-style fields such as `i_ID`, `str_TypeID`, `i_GoodsID`, `str_Name`, `str_BrandName` and `str_StandardName`. The sibling stock-query screen has moved to the newer names, such as `Refresh_Tree`, `refresh_Dgv所有列` and `biz_Right.HasRight(rights, module, right)`, so this screen should follow the same pattern.

The rights check should become `HasRight(os_NowOperatorRights, "序列号管理", "进价利润查看")`. That mirrors how the stock screen asks for "库存查询"/"进价利润查看". If the right is missing, the grid's tool button should have `isToExcelAndPrint` set to false. That keeps the current rule that export is off without the right. Grids bind through plain `DataSource`, and messages use `MessageBox.Show` with the same texts.

The list query needs the most care. Today the TOP limit is passed as " top 1000 " or " top 100 " along with a condition string built as a series of " and …" fragments. The new `query_序列号管理` probably builds the TOP clause itself from a bare count, so I pass "1000" or "100". I also prefix the condition with "1=1", so the leading " and" from the first fragment stays valid. When "all" is selected the count stays an empty string. I still need to confirm that `query_序列号管理` treats an empty count as no limit rather than producing broken SQL. The category filter keeps its guards: no selected node, image index 0, no tag, or a type ID of 0 or less adds no filter. It now reads `分类ID` and `分类编号` straight from `Tree_Goods.SelectedNode`. Single quotes are still doubled everywhere the typed text goes into SQL.

For the serial lookup, I could keep building the `select … from View_serial` statement by hand, but the new data layer offers `biz_Soldalix_In.Query_oByCond`, which takes just the condition. That removes the cast and the hand-written column list. The goods record comes from `biz_Goods.Query_oByID`, with name, brand and spec read from `品名`, `品牌` and `规格`. The circulation history comes from `Select_流通情况_By序列号`. The earlier fields and grid are still cleared before any check, and text with a tab is still rejected before any query. A missing serial or missing goods still stops with its message.

Both grids are still set to null before querying and are only filled when the DataSet is non-null, so a failed query leaves them empty, not stale. The expire action keeps its `b_Modify_serial` call with `SerialState.已过期`. Only its messages change.

Tests should pin down these cases. The top-100 and top-1000 choices cap the rows, and the total label matches the row count. The "all" choice returns every match. Selecting a category narrows by its code, and the root node does not. A user without the right cannot export. An unknown serial shows "无此序列号" and leaves the goods fields blank. A serial containing a quote does not break the query.